The CAT frequency panel has two problems. When the instrument already has its distance unit set to feet, the start and stop labels still read metres. Under a comma-decimal locale such as German, fractional distance values go to the instrument with a comma, which the instrument cannot parse. Labels should follow the instrument's unit, and values should always use a decimal point.

When the panel sets up its units, it looks at whether rbtnFeet is checked to choose between "ft" and the metre labels. That radio button reflects the state of the UI, not the parameter data that came from the instrument. So when the instrument reports feet, mysapara.Distunit can be 1 while the labels stay in metres. I'll base the label choice on mysapara.Distunit == 1 so it follows the stored instrument state. A test should set the instrument's unit to feet, wait until rbtnFeet is checked, check that both labels read "ft", and confirm that no ":CAT:DISTance:UNIT FEET" command was sent to the instrument.

The start and stop commands format decimal values with ToString() and no culture argument, so de-DE produces "40,5". I'll pass CultureInfo.InvariantCulture in both places. The same pattern appears in the limit-line Y commands and in the peak excursion command, so those need the same fix. A test running under de-DE should expect the strings ":CAT:DISTance:STOP 40.5" and ":CALCulate:LLINe1:Y -7.25" in the instrument log.